Several source files carry `using` directives for namespaces they no longer reference. Examples are the warning-notice namespaces, section personnels, legals, a common-service shared domain namespace and Volo.Abp.Security. These leftovers clutter the headers, trigger IDE/analyzer unused-import hints and suggest dependencies that aren't there. They should be cleaned up.

This file's header imports Sylavex.WaterSupervision.ComprehensiveLibrarys.WarningNotices, SectionPersonnels, WarningNoticeAttachments.Dtos and WarningNotices. The file is probably an application service dealing with companies, contacters, projects, sections and section new contacters. Before I drop these four directives, I still need to confirm the body no longer uses any type from them. That includes extension methods, since an extension method's namespace must be imported even if no type name appears. The compiler is the real check: if the build stays clean, the imports were dead. I'm only removing directives, not touching the remaining imports or any logic.

The same sweep applies elsewhere. One file has an unused Legals import. Another has an unused Sylavex.CommonService.Domain.Shared. The DutyInfoWorks service has an unused Volo.Abp.Security. No behavior changes, so no new test is needed. The check is that the solution compiles with no new errors and existing tests still pass.